The swipe handler that advances the marking lines in Level9 works, but it is hard to read and maintain. It copies the touch phase through throwaway variables, declares floats and assigns them a line later, wraps casts around values that already have the right type, and nests GetComponent calls inside four layers of parentheses. Its direction comments are garbled ("sawp up", "swap right"). I want the method to read like ordinary C# with clear swipe-direction comments, so the next person can follow and safely change the swipe logic. Gameplay must not change at all.

Today the update logic only runs when Level9.StartMark is set and there is at least one touch. It takes the first touch and switches on its phase. On Began it stores the position in startPos. On Ended it measures the vertical and horizontal distances from startPos, each by building and subtracting two Vector3 values and taking the magnitude. A vertical swipe wins if it exceeds minSwipeDistY. Otherwise a horizontal swipe is checked against minSwipeDistX. In each of the four direction branches, Level9.mcount goes up by one and the Image on Swipe gets the sprite MLines[Level9.mcount].

Nothing here is broken. The trouble is noise. The phase is copied into touchPhase, then into tp, and only then switched on. The two distances are declared with default(System.Single) and assigned a line later. Mathf.Sign already returns a float, yet it is cast to System.Single. GetComponent<UnityEngine.UI.Image>() already returns an Image, yet it is cast to Image again inside extra parentheses. The comments have doubled slashes and misspellings. I want each of these to collapse to its plain form: switch on touch.phase directly, initialise the distances where they are declared, drop the redundant casts, and write "swipe up", "swipe down", "swipe right" and "swipe left".

I am keeping the structure as it is. That covers the vertical-before-horizontal precedence, the Vector3 construction for the distances, swipeValue as a separately declared local, and the four near-identical branches. Merging the branches or using Mathf.Abs on the raw differences would be tidier. Those changes go beyond cleanup, though, and would make it harder to confirm the behaviour is unchanged. Every edit I make is type-preserving, so the compiled meaning should be the same, including how the threshold comparisons and the sign checks behave. I am also deliberately not caching the Image component, so GetComponent is still called in each branch exactly as before.

The same cleanup belongs in the sibling scripts that share these habits. MuteSound, gameStat's CanvasGroup toggles and SetInteractive, MarkLineSwipe's Level5 handler, the SetColor methods, and SceneManager's WaitTime call have the same redundant casts and wrappers. They should be handled alike so the codebase reads consistently. The two loses that need a moment's thought are where a cast might carry weight. gameStat.colors has to already be typed as Color, because dropping the (Color) cast in CrossFadeColor depends on it. The pantPP, pantP and pantB fields have to accept what Resources.LoadAll returns, because the as object[] is being dropped.

Because this is meant to be purely cosmetic, the check that matters is equivalence. A test that feeds a Began touch and then an Ended touch past each threshold, in each of the four directions, should confirm three things. Level9.mcount goes up by exactly one. The Swipe image shows MLines at the new index. A move below both thresholds changes nothing. Compiling the whole project cleanly also matters, since a dropped cast that was not redundant would show up there.